Several local variables in the Unit class have names that describe the wrong thing, and that makes the end-of-turn and AI logic hard to follow. A counter called "units that have moved" actually counts every player unit. A float distance carries an integer prefix. Plain locals use the prefix meant for parameters. The AI movement-objective methods return a GameObject held in a variable called tempString. Please rename these so each name matches what the value holds and follows the project's prefix habits. Game behaviour must stay exactly the same.

In the block that decides whether the end-turn button flashes, the loop over oGameManager.getPlayerUnits() keeps two counters. The first goes up when turnsToWaitUntilNextMove minus extraMoves is above zero. So it counts units that cannot be offered move tiles, not a number of turns, yet it is called iTurnsUntilNextMove. The second goes up for every unit in the list, but it is called iUnitsThatHaveMoved. With those names, the comparison that sets bEndTurnFlash reads as "turns left is at least units moved". The real test is "every player unit must wait". The comment above the loop already describes it the right way, so I'm renaming the counters to iUnitsThatMustWait and iPlayerUnits. That brings the code in line with the comment.

The other names break the prefix habits the file otherwise follows. The line-of-sight check stores Vector3.Distance in a float named iRangeToTarget. Both the RaycastAll length and the maxWeaponRange comparison read it, so I'm changing it to fRangeToTarget. Elsewhere, pRange is an ordinary local, but the p prefix is used for parameters such as pTarget. In the nearest-enemy search, the target count and artilleryAIMO, I'm renaming it to range. It is only a scratch distance, and closestRange sits next to it.

The worst name is tempString. In artilleryAIMO, cavalryAIMO and infantryAIMO it is a GameObject that ends up as the method's return value: a victory point, an enemy unit's gameObject, a garrison tile, or null when infantry should hold position. I'm calling it movementObjective in all three methods so each assignment says what it picks. I considered changing return types or merging the three methods, since they share a pattern. That would change behaviour and widen the scope, so it stays a rename and nothing more.

Every rename is local to its method, so nothing outside this class needs to change for it to compile. The public method names stay the same, along with their signatures and the fields they read or set (turnsToWaitUntilNextMove, extraMoves, maxWeaponRange, bEndTurnFlash). The game manager's fire routine has the same problem, though: it puts lists in pAllPlayerUnits and pAllAIUnits. I'm renaming those to lAllPlayerUnits and lAllAIUnits for the same reason. The AI list there is still fetched a second time before the AI loop. I need to catch every use of each name in each scope. A missed one would either fail to compile or, in the range code, bind to something else with the same name. So I'll search for each old name afterwards.

The edge cases only need checking to confirm nothing shifts. With an empty player list both counters stay at zero, the comparison is still >=, and the outcome is unchanged. In infantryAIMO, the branch that sets the objective to null when the AI is ahead still does so, under the new name. The conditions, the thresholds (such as closestRange < 8 and < 4 in cavalryAIMO, and range < 5 for victory points and garrisons) and the try/catch layout stay the same.

Because this is a pure rename, a test should pin down that behaviour matches exactly. That means checking that bEndTurnFlash turns on only when every player unit has a positive wait after extra moves, and stays off when at least one can move. The fire check should still accept a target at exactly maxWeaponRange and reject one beyond it. Each AI objective method should return the same object, or null, for a fixed board. Running the existing scenes before and after and comparing AI choices would probably show this well enough.